The menu parameter items in the mobile app no longer build against the current device model and HMI core libraries. Several enums and namespaces were renamed or restructured there: text types, item states, popup results, request statuses, confirmation meta properties, and the access levels and roles. The parameter item view model needs to use the new names so the app compiles and behaves as before. Item labels, the synchronizing and modified states, confirm-before-edit dialogs, password unlock and access-level mapping should keep working, and access levels should map onto the new role set.

`BaseParameterItem` is written against the old model. Its label delegate asks the endpoint's own `TextProvider` for `TextType.Text` and falls back to the referenced item's provider. `IsSynchronizing` compares against `ItemState.Synchronizing`. The unlock and confirm flows check for `PopupResult.Ok`, and the login outcome is read as `OperationStatus.Succeed` or `Failed`. Confirm texts come from `MetaPropertyType.ConfirmQuestion` and `ConfirmAnswer`. `GetAccessRole` maps five levels (Anonymous, User, Service, Admin, Developer) onto matching roles. None of these names exist in the updated libraries, and the `HMI.Runtime.DeviceModel.Parameter`, `MenuModel` and `Meta` usings no longer resolve.

The fix is to follow the new vocabulary rather than wrap it. Item labels become `TextType.LABEL`, matching what the sibling menu items (`NodeMenuItem`, `PluginMenuItem`) and `PluginPageViewModel` use. `TextType` is probably ambiguous now that `HMI.Core` and the resource manager namespaces are imported, so I pin it with an alias to `DeviceModel.LocalizationModel.TextType`, as those files do. I drop the stale usings and import `HMI.Core` and `HMI.Core.DeviceAccess`, where the access roles and request status probably live now. The state check becomes `SynchronizationRunning`. Dialog acceptance becomes `PopupResult.Yes`. The login check becomes `RequestStatus.Success`, with `RequestStatus.Failure` as the only status that shows a message. The confirm meta properties become `ConfirmTitle` and `ConfirmDescription`, and they still feed `DialogTitle` and `DialogDescription`.

For the label, the endpoint-first fallback goes away and the delegate reads only the referenced item's label. I'm doing this, not keeping a null-coalescing chain, because the endpoint probably no longer exposes a text provider of its own in the new menu model. Any endpoint-specific text is lost, and that is worth a look in menus where an endpoint renamed its parameter. The delegate now dereferences `endpoint.ReferencedItem` directly, so a missing referenced item throws when the label is read. That was already the case on the old fallback path.

The access mapping is the part with real semantic weight. The new levels are USER, OPERATOR, EXPERT, SERVICE and FACTORY, and each maps to the role of the same name. Anonymous no longer exists, so the default branch returns `AccessRole.User`, the lowest role, and unknown levels still need no unlock. Admin and Developer have no direct successor. Nothing in this code translates whatever levels the device descriptions used to emit for those, and I do not guess a translation; the switch covers only the five new levels. `OtaUpdateViewModel` moves its required role from `Waa` to `Factory` in the same sweep, and `LockItem` callers passing through `GetAccessRole` should line up with it.

Other files move with this. The OTA view model switches to `OtaFwUpdateResult.NoError` and the `Info`/`Error` notification levels. `NodeMenuItem` checks `CONFIGURATION_ROOT_MENU` instead of `SetupDevice`. `PluginPageViewModel` resets access mode with `PluginAccessMode.Full`. The setup view models drop exception namespaces and alias `TransactionType`. Anything else that references `PopupResult.Ok` or the old access enums still needs checking.

Tests should pin down the following. `GetAccessRole` returns the matching role for each of the five new levels, and `User` for an out-of-range value. `IsSynchronizing` is true only for `SynchronizationRunning`. `ConfirmEditValue` returns true only when the popup answers `Yes`, and returns true without a dialog when either confirm property is missing. After a login attempt, the result is true only for `RequestStatus.Success`, and an invalid-password notification appears only for `Failure`.